A newly founded colony's planet screen can show broken production values. It shows how many turns remain until the colony's second citizen, and it shows the food share toward that citizen. With only one citizen, that share can come out infinite. The screen should show a finite share and a sensible turn count, and a test should guard this so it does not regress unnoticed.

The colony job test founds a colony and checks the owner, the colony count and that the colony ship is deleted. It then opens SWFPlanet for the new planet and backs out, with nothing checked on the screen itself. So a bad value pushed to the Flash side goes unnoticed. The production values reach the screen as one pipe-separated string through the "UpdateColonyProductionValues" call. For a fresh colony, the growth share is probably computed by dividing by a citizen requirement that can be zero or wrong at size one, which yields infinity.

I keep the screen returned by FrontEnd.Open and wait with Until for at least one "UpdateColonyProductionValues" call. I split the last call's first argument on '|'. Field 2 must parse as a float that is not infinity, and it is parsed with the invariant culture so locale decimal separators don't break the test. Field 4, the turns to the next citizen, must fall within 1 to 15. Asserting on the real frontend call, rather than the backend formula, pins what the player actually sees.